When several requests finish at about the same time, some of the cookies they return are lost. Each request's cookies should be kept in the cookie store, with none overwritten by another request. A persisted cookie that silently disappears means a later call runs without state the server expected.

The save path calls GetAllCookies to read the cookie file into a dictionary. It then merges the incoming cookies, putting session-level ones (default Expires) into tempCookie and the others into the dictionary. After each cookie it serializes, encrypts and writes the file. Only File.WriteAllText and File.ReadAllText sit under fileLock. Two threads can read the same snapshot, and each writes back its own merge, so the last writer drops the other's cookies. Locking the write alone cannot fix this, because the lost update comes from the read–merge–write sequence. So I am putting that whole sequence inside one lock (fileLock), and also putting the directory check, file read and tempCookie access in GetAllCookies under it. C# locks are re-entrant, so the existing inner locks and the call to GetAllCookies from inside the lock still work.

A test should fire 20 LongRunning tasks at api/together, each setting a distinct cookie, then assert that every name survives. I also need to review the corrupt-file test. It probably should expect the in-memory "session" cookie to remain, rather than an empty result.